The rewind/replay input code in RaceControls reaches the current round's recorded key events through opaque accessors: Session.a(), a member called GE, and methods called A and D. It is hard to see what it does or how it relates to other code. The same call should read by intent, with the round accessed the way the rest of the codebase accesses it. Behaviour must not change.

The method first checks whether a restore was requested. If so, it seeks the key-event stream back to the skier's state index minus the delay. It then loops, reading each event with its code and value until none remain, and handles rewind codes. Two things make it unreadable. The session accessor is `a()` instead of `CurrentRound()`, which the surrounding code already uses. The event stream is `GE`, with methods `A` and `D`. I'm renaming these across the project in one pass: `GE` becomes `keyEvents`, `D` becomes `SeekEventBack`, and the event overload of `A` becomes `ReadEvent`. Other call sites, such as the skier's Reset and the flag-timing loop, take the same names, so everything stays consistent.

This is a pure rename, so the offsets, the `code != 255` check and the rewind-bonus accumulation stay as they are. `a()` probably returns the same round object as `CurrentRound()`, but I still need to confirm that. Overloaded `A` methods on the stream, such as the state read/write versions, need distinct names so each call reads by intent. Replay tests should confirm that recorded input plays back identically.